From the main window, the only way to move settings between the PC and the instrument is to open the transfer dialog through the Online/Offline menu. Users want to send the current values to the instrument, or receive the instrument's values, straight from the Communication menu. These commands should be available only while online. Users also want to choose, from that menu, whether a send writes the instrument's clock. After a transfer, the program should stay online, and received values should be marked as coming from the instrument. Tests should cover both menu paths and the clock choice.

Today formMain's Online/Offline handler does several jobs in one block. It picks the source dictionary according to RDFStat and fills LogYesItemFlg and LogYesNo_DataNo_WriteOrder from it, the same way formSubDisp_TRS.download picks its values. It then creates the kept _formTRS on first use and shows it. None of this can be reached from any other menu. Send and receive are methods on the dialog, download(true) and upload(true, true), so the menu only needs a way to reach that dialog without showing it.

I plan to split the block in two. SetWriteOrder fills the flags and the write order. TransferDialog returns the one kept dialog, creating it if needed. The old handler becomes "SetWriteOrder, show, bring to front". The new Send handler calls SetWriteOrder and then download(true), because a send without the order filled would write a stale order. Receive only calls upload(true, true). I prefer keeping a single dialog over building a new dialog for each click: one instance avoids two transfers fighting over the port, and it keeps the existing window's state. The clock choice is a check-on-click menu item whose CheckedChanged handler sets _task.DataTimeSetFlg. GetItemList(EListType._WRITEALL) probably already decides from that flag whether to include the clock items, so I need no new logic there, only a test for it. The refresh routine that sets lblOnline should also enable mnuSend and mnuReceive only when OnlineStat is _Online. In the designer both items start disabled, and the three new items are added to mnuCommunication's drop-down.

The tests should drive the dialog the way the menu does. I create a formSubDisp_TRS, call download or upload, and poll SubDispUpdateReq in 100 ms steps, up to 600 tries. Then I set EndFlag and dispose the dialog. For send, I set the write order and item 65 to 0x0123. After the transfer I check that the task is still online, clear the local value, read item 65 back with OneItemRead and expect 0x0123. For receive, I start from RDFStat _ReadFile with item 3 set to 1. I expect _LULFile afterwards, the task still online, and item 3 equal to 31, which is probably the test device's value.

I also want a pure test of the write list. With DataTimeSetFlg off, the list should contain none of nCom 1 to 5 or 120. With the flag on, it should contain all of them.